The menu's labels are all drawn with the default style, so whatever anchor, size and color a label widget is given is ignored. The world screen's star count, such as "4/60", should be centered, use its configured teal color, and be larger than smaller captions.

Today the label widget's drawIn calls GUI.Label with only the rect and text. The mAnchor, mSize and mColor fields the widget already holds never reach the renderer, so every label looks the same. The fix is to build a GUIStyle per draw carrying the alignment, the color as normal.textColor, and a font size scaled to screen height. I use Screen.height * (3 + (int)mSize) / 100 so text scales with resolution rather than using fixed pixels. I build the style fresh rather than reusing GUI.skin.label, so skin defaults don't override what the widget asks for.

The test should pin three things on the "4/60" draw from the test engine host's draw list: MiddleCenter alignment, the color (0, 0.3, 0.3, 1), and a font size strictly larger than that of the empty-text label. The empty label is probably a smaller size level. A strict inequality avoids tying the test to the exact percentage.